Turning on a simulated slave for a LIN line does nothing unless that line's port is already open, so users first have to trigger some other action on the line. On top of that, a simulated slave that was set stops answering once the port is reopened. Simulating a slave should work on a line that has not been used yet. The slave should keep answering after the port reopens.

Right now SetSimulatedSlave returns early whenever LineOptions.IsActive() is false or isOpen is false. So a slave set before anything else opened the port is silently dropped. Writes already open the port on their first use, so the natural fix is to treat setting a slave the same way. I will drop the isOpen check and call OpenPort() there. The second problem is in the open path: createSlaves switches every response off. After a reopen, slaves that the map still marks as simulated no longer answer.

I will keep the last LINFrame handed to SetSimulatedSlave for each ID in an array of 64, next to simulatedSlaveMap. After isOpen becomes true, I will replay every stored frame whose ID is still flagged in simulatedSlaveMap. A stored frame whose flag has since been cleared is skipped, so turning off simulation survives a reopen. Calling OpenPort() inside SetSimulatedSlave while replaying should be harmless, because isOpen is already set by then, but I still need to check that OpenPort does nothing in that case. The test should simulate Seat before the slave line has been used and get OK. It should then change IsMaster, which reopens the port, and expect OK again.